When the suite signals that a recording has started and synchronization is on, the view model should report the current video file names through the same control manager access the rest of the class uses, not a separate path that can diverge.

RemoteConnection_EvtSuiteRecordingStarted acts only when RecordingIsStarted is true and Settings.VideoSettings.SynchronizeWithSuite is set. It then reads the file names from controlManager.GetFilenames(), strips each value to its file name with Path.GetFileName, and passes that list with e.RecordingGuid and e.SuiteInstanceIndex to OnSyncRecordingStarted. The handler reaches the manager through the lowercase controlManager member. The wider refactor probably exposes the manager through a ControlManager member instead, so this reference either stops compiling or risks reading a stale or unset instance.

I will switch the call to ControlManager and leave the guard, the projection and the OnSyncRecordingStarted arguments as they are. I prefer this to keeping a second member, because one access path cannot drift out of sync. I still need to check for other uses of controlManager in the class and confirm that ControlManager cannot be null while a recording is running. A test should raise the recording-started event with synchronization on and check that OnSyncRecordingStarted receives the bare file names from the current manager. It should also check that nothing is sent when synchronization is off.